The database layer can add, update and remove bug reports, but it has no way to load the stored ones. Code that needs to list or inspect saved bug reports cannot do so. Stored bug reports should be readable back as objects, including the ones that were never emailed.

The abstract database class declares add, update and remove operations for bug reports but no read. This OleDb-backed implementation needs a matching override that returns the stored rows as BugReport objects. A database without the BugReports table should give back an empty list rather than fail, so I check Configuration.HasTable_BugReports first. Then I fill a DataTable from a plain SELECT on BugReports, the same way other reads here probably do, and map Id, Guid (parsed from its string), CreationDate, EmailedDate and ShortDescription.

The tricky column is EmailedDate. An unsent report is written with DateTime.MinValue, but the database stores that as OLE date 0. So a null value, or a value whose ToOADate() is 0, has to come back as DateTime.MinValue, or unsent reports would look sent. A null ShortDescription becomes an empty string. The abstract declaration needs System.Collections.Generic in the base file. A test should round-trip both an unsent and a sent report, and also cover a database that lacks the table.